The play/pause button's icon-centering code has a misleading variable name. The offset applied to the play triangle when not playing is named as a shift to the left, but it actually moves the icon right, as the comment says. Rename it so the name matches the behaviour and future maintainers aren't misled.

In the drawing code, translateX centres the icon path in imageRect. It then adds an extra offset that is 1 when isPlaying is false and 0 otherwise. The comment above says the play triangle is shifted by one pixel in X and that, because the value is added, it moves right. The variable is called moveLeftSlightly, though, which contradicts both the comment and the arithmetic. A reader could "fix" the sign or the condition to match the name and break the optical centring of the triangle.

The fix is only a rename to moveRightSlightly. Its value, its condition and the translateX formula stay exactly the same, so the rendered output does not change. I'm not flipping the sign to match the old name, because moving the triangle right is the intended behaviour. The variable is local, so nothing else needs to change, and no new test is needed beyond checking that the build still works.